Calling SetRecordingData on the oscilloscope control crashes the application, because the method calls itself forever. Separately, a recording period typed into the period box should show the "请输入正确的采样周期值" message whenever the value cannot be read as a number, instead of risking a failure further on.

SetRecordingData's first statement calls the same overload with the same argument, so any call recurses until the stack overflows and the Dispatcher.Invoke after it never runs. There is no other overload to forward to, so I delete the self-call rather than redirect it. What remains marshals an empty delegate onto the UI thread. That is harmless but does nothing with data, and I update the comment to say so. Whether callers expect the data to actually be displayed still needs a look.

In the period handler, the text has "[sec]" stripped and only isnumeric guards it. I cannot be sure isnumeric agrees with how the value is later converted, so I also require double.TryParse to succeed on the same stripped text, and the message shows if either check fails. On failure osciTimes still keeps its last value. A test should cover empty input, plain text, and a value with the suffix, and it should check that SetRecordingData returns normally.